The cached aircraft type and flight-controller install direction start at zero, which is also a real value ("None" / no direction). Nobody can tell whether the value was read from the controller or never read. Each needs its own "not yet read" state, as the numeric parameters already have.

Today DCAircraftTypes (a byte) and DCFCInstallDirections (an int) have no "unread" member. An uninitialised field holding either of them defaults to 0. For aircraft types, 0 is the named None layout. For install directions, 0 means no direction is set. So a cache that has never asked the flight controller looks the same as one holding a genuine zero. The numeric flight-control values in the cache already use -1 for "not read". I want the same for these two fields, so I'm adding an UN_Inited member to each enum rather than making the fields nullable.

For the int-backed direction enum, -1 fits naturally. The byte-backed aircraft enum can't hold -1, so I'm using 0xFF. The catch is that a wire value of 255 will now read as UN_Inited. The doc comment therefore has to narrow the unnamed range to 7 through 254.

The cache defaults for KAircraftType and KInstallDirection should start at UN_Inited. Any switch or display code over these enums probably needs a look so it treats UN_Inited apart from None. A test should pin down three things:
- both cache fields start as UN_Inited;
- 0 still maps to None and to no direction;
- 255 cast to DCAircraftTypes gives UN_Inited.